Installing an addon from a NuGet package does not behave as expected. The extraction step works in the application's root path instead of a scratch location, so unpacked files can mix with the site's own files. The addon log also fails to record the addon's configuration: the check for an earlier successful install reads the wrong column, and the finish step passes the config under the wrong parameter name. Installs should unpack somewhere isolated, and the log should store and return each addon's config.

Today InstallAddon sets tempExtractPath to GlobalVars.ConfToken.MapPath(""), which resolves to the application root. Anything the package unpacks lands beside the site's own files, and later cleanup of that "temp" path could reach real content. I want a fresh directory for each install, so I'll combine Path.GetTempPath() with Path.GetRandomFileName(). That keeps concurrent or repeated installs apart and avoids a fixed folder name. I still need to check that the later code creates this directory before extracting and deletes it afterward, since a random path under the system temp will not exist yet.

In the Addon_Log lookup, the query filters on name, var_version and success = 1 but selects var_version. The caller already knows the version, so the useful value is the stored config, and I'll select config instead. On the write side, AddonLogFinish receives configContent under the key "Addon.json", which matches no stored-procedure parameter. Renaming it to "@config" lines it up with the other @-prefixed parameters. The "_BACKUP" key passing addonVersion looks odd as well, and it needs a look against the procedure's signature. Two usings, Localization.Classes and Classes.Libraries, appear to be unused and can go. A test should check that extraction happens outside the mapped root, and that config written by a successful install is what the lookup returns for that name and version.